PSCreateDefaultProfile leaks resources during normal runs. A group-membership check leaves native buffers unfreed, including on the early "found" path. Registry keys stay open if loading the language resource throws. Worse, a PredatorSense.ini section with a missing or non-numeric Count aborts the whole run before any profile folder is created. Resources should always be released, and a malformed Count should only make that section match no models.

In the group check, each allocation in thisGroup is never released. That holds when the loop returns true after matching a SID that starts with "S-1-5-21" and ends in "-514", and on the normal path. I free thisGroup right before that early return and again at the end of each loop pass, so both exits let it go. In the language lookup, RK.Close() runs after Application.LoadComponent. An unknown Lang value makes LoadComponent throw, the catch takes over, and the key stays open. I close RK as soon as GetValue has read the value, because nothing after that needs the key. I make the same fix to key2 in the other file. I also wrap the ServiceController in the retry loop in a using block so each try releases its handle.

For the INI parsing, Convert.ToInt32 throws on a missing or non-numeric Count, and the outer catch ends the run. int.TryParse leaves module_num at 0 when parsing fails, so the inner loop does nothing and the next section is read. I update the comment to match. Tests should check that a section with an empty or non-numeric Count is skipped while the other sections still match, and that the language fallback still happens when Lang is unknown.